The test for the sample-weight form sets the "tbPesoAmostraSuja" NumericTextBox's Text directly, so it never checks what happens when someone actually types "250" into the box. We want the test to type the value the way a user would and confirm the box ends up showing "250". That would catch a box that mangles input as it is typed.

Right now the test assigns "250" straight to Text on tbPesoAmostraSuja. That skips the per-keystroke path a user goes through, where each character lands at the caret and the box probably reformats or reacts as it goes. If the numeric box drops or reorders digits while typing, a direct Text assignment hides it. So for this field I want the test to type the value character by character and then check that Text reads "250".

I'll use the Digita helper from the test infrastructure. It selects everything in the box and then sets SelectedText one letter at a time, so the input builds up the way typing does. I'm only switching the first weight field. The other weights keep plain Text assignment, because one typed field is enough to show the behaviour and the rest of the scenario stays as it is. The assert goes right after typing, so a failure points at the input and not at the later calculations.